Today the formula calculators paste the formula text straight into generated C# and compile it. Any C# the text happens to contain, such as string literals, statements or calls to arbitrary types, is compiled and run. Compile should accept only real formulas, meaning numbers, operators, the calculator's own variable and user-function names, and the built-in math functions and constants. For anything else it should return false.

Each calculator's Compile builds source text from its variables and the formula, then hands it to the compiler. Nothing looks at what the formula contains first. I want one shared check in FormularCalculatorBase that every Compile calls before building source, returning false when it fails, since Compile already reports failure that way. A blacklist of dangerous constructs would always miss something, so I use a whitelist tokenizer instead. A regex splits the text into identifiers, hex literals, decimal numbers with an optional exponent and type suffixes, single operator, punctuation and whitespace characters, and a catch-all "other" group. Any "other" match rejects the formula, so quotes, semicolons, braces and brackets never get through.

Every identifier must be a name the caller passes in or one of the allowed built-in names. The built-ins are the static non-public members declared on the base class, the public static members of Math, and "Math" itself, so both "Math.Sin(x)" and bare "Sin(x)" pass. I should check that the NonPublic scan also picks up private statics like _rand, and decide whether those belong in the list. Two calculators pass variables plus user functions, and the expression-based one passes only variables. Tests should accept INF, hex, exponents and Math calls, and reject quotes, "new", "typeof", unknown identifiers and member access such as "x.GetType".